The code that reads and writes the table sections of a segment (TABL, stnTBL, kstTBL, SHAPKA, stSHPK, stTABL, stzTBL, zTBL) hardcodes element sizes as bare 8 and 4 in many places: for the byte count requested and for the element count in the progress messages. If an element size changes, each spot must be found by hand, and read and write could drift apart. It also allocates a byte array before every read and then throws it away. I want the element sizes to come from the project's shared definitions and the wasted allocations gone, with no change in behaviour.

Today the load routine works out a byte count for each section from `Utilities.s_utils.getRazdelItemsCount`. For stnTBL, stSHPK, stTABL and stzTBL it multiplies that count by 8, and for kstTBL by 4. It then assigns `new byte[elementsCount]` to the field and right away overwrites the field with the array from `getBytesFromSPBRazdel`. The progress message divides by the same 8 or 4 to report elements. The save routine writes each array with `VBaz.bbb_zapbzb` and again divides `Length` by 8 or 4 in its message. TABL even has a stray doubled semicolon on its allocation line.

So the element sizes appear as bare numbers about twice per sized section in loading and once more in saving. Nothing ties them together. If one section's size were edited in the load path but not in a message or in the save path, the reported counts would quietly go wrong. The pre-allocations are dead work: the reader returns its own array, so each `new byte[...]` is garbage at once. For large sections that is a needless allocation of the full size.

My plan is to replace the 8 with `Utilities.Constants.ST_LENGTH` and the 4 with `Utilities.Constants.INT_32_LENGTH` everywhere they size or count these sections, in both load and save. I'll use the shared constants rather than local private consts in this class, because the sizes describe data formats that other code probably also handles. One definition keeps them in step across the project. I need to confirm that ST_LENGTH is 8 and INT_32_LENGTH is 4, because the change only keeps behaviour if they match the numbers now in use. The byte-sized sections (TABL, SHAPKA, zTBL) keep their `/ 1` in the messages. Introducing a constant for one byte adds noise and no safety, so I leave those expressions alone. The `int elementsCount` local is still reused for every section.

I'll drop the pre-allocations, the TABL one included. I need to check that `getBytesFromSPBRazdel` always returns a non-null array, including when the item count is zero. Otherwise removing the `new byte[...]` changes nothing anyway, since the old value was overwritten regardless of what the call returned. The later `.Length` uses in the save path behave exactly as before. The only case worth thinking about is a zero-count section. The multiplication still gives zero, so nothing changes there.

Nothing outside this file needs editing if the constants already exist in `Utilities.Constants`. I'll build to confirm they resolve from the `SData` namespace. I'll also search the rest of the class for other bare 8s or 4s tied to these same sections, for example any parsing of stnTBL records. Those should probably use the same constants, but I'll only change ones that clearly mean the same element size.

For tests, a round trip should pin this down. Load a segment with known item counts, and check that each field's length equals the item count times the expected element size. Save it, reload it, and compare the bytes. The logged messages should report the same byte and element counts as before the change for a fixed fixture, which shows the constants match the old literals.